When the multi-server Emby refresh runs, the status line does not say which external server loaded or which one failed. A failure only records a generic error for the account, so the user cannot tell which server is unreachable or why. After each server's refresh, the status line should name that server, say whether it loaded or failed, and give the failure reason.

Inside the per-account refresh, success currently clears `_externalErrors` for the account and calls `ApplyMultiEmbyPresentation`. The general catch drops the exception and, only when `ResumeOwner` still matches `owner` and `_multiRefresh` is still `cycle`, stores the fixed message "连接暂不可用，保留上次结果". That message keeps the last good results visible, but it never names the server or the cause. I'll set `BrowserStatusText.Text` in both branches. On success I write "已加载 {account.Label}。", but only when `builtIn` is false, so the built-in server does not overwrite the status for every refresh. On failure I capture the exception and write "{account.Label} 暂时无法访问：{failure.Message}". That write goes inside the same owner/cycle guard, so a stale or signed-out refresh cannot change the status line.

The cancellation catch stays silent, so a superseded cycle does not report an error. One thing to check is whether the success path is itself behind the owner/cycle/session re-check. The header comment suggests it is, but I should confirm that before relying on it. With several servers refreshing at once, the status line shows whichever server finishes last. That is acceptable for a one-line status. I also update the header comment. A test should pin down four cases: an external success names its label; a failure shows both the label and the exception message while `_externalErrors` is still set; a failure from a stale cycle leaves the status unchanged; and a cancellation writes nothing.